The customer record holds only a code, a display name and an active flag, and a project holds no description or last-updated date. The setup page and the customers admin need contact details, the install's licence and the installed version on the customer, so these can be shown, saved and kept in step.

Today oCustomer carries recId, code, customer and isActive, and oProject carries its codes, name, dateCreated and isActive. The new setup page reads the customer name and installed version from the customer, saves the contact's name to pal_Setup and tel back to it, and leaves versionNo unchanged when a version request is refused. The customers page also needs the licence key and date. None of that has a field yet. So I am adding name, surname, email, tel, licenceKey, licenceDate, versionNo, versionDate, isPublished, dateCreated and dateUpdated to oCustomer, and description and dateUpdated to oProject.

The objects are saved through xData.SaveTyped by property name, so the pal_Customer and pal_Project tables probably need matching columns, and the install scripts still need a look. The strings default to "" so that saving a partly filled customer writes no nulls. The DateTimes have no default, so unset dates come out as DateTime's minimum value and the pages have to handle that. A test should check that tel and versionNo round-trip through pal_Customer.